Under Mono, after the schema picker, the view picker or the save-view name dialog is dismissed, the main window stays disabled and ignores all input. The main window should accept input again after every one of these dialogs, whether the user confirms or cancels.

Today the schema picker's select and cancel handlers end with this.Hide(). The comment explains why: the caller reads strSelectedSchemaPath afterwards, so the form should not be disposed. The report-name dialog and the views dialog do the same. Under Mono, Hide apparently leaves the modal state unfinished, so the owner window stays disabled. Calling Close on a form shown with ShowDialog ends the modal loop properly. It also does not dispose the form, so the caller can still read the field. That makes the original reason for Hide unnecessary. I'll switch every Hide in these dialogs to Close and rewrite the comments to match.

A test should open each dialog from the main window, cancel it, and then check that Mono still reports the main window as enabled. It should do this for the schema favorites, the views list and the save-view name dialog, and also after a cube is opened.